The battle tests leave the stage task, the skill table and the config table in the shared game state, along with a dirty engine loop. Other engine tests in the same collection then start from that leftover state. Each battle test should leave global state clean so the other tests start fresh. One assertion also checks a dead unit by its HP reaching zero; it should check the unit's death directly.

BattleTests runs in the "Engine" collection, so it shares G and the engine scene with the other tests in that collection. Each test in the class sets G.g_stageTask, G.skillParamHolder and G.configParamHolder and steps the engine, but nothing puts them back afterwards. A later test such as the new player-data tests or the server tests then inherits a stage task and tables it never loaded. xUnit makes a new class instance per test and calls Dispose on it when the test ends. Making the class IDisposable and clearing those three fields plus calling EngineLoop.Reset therefore cleans up after every test without a try/finally inside each one. PlayerDataTests already resets its own fields the same way.

The turn-end test currently asserts that Hp(battle, 101) is zero. Asking Units(battle).Get(101).IsDead() states what the test actually means, and it probably holds even if HP is clamped or tracked in a different way. The single-damage assertions on units 101 and 102, and the empty one on 100, should stay pinned as they are.